On a fresh install, the first time energy is loaded the player's instance stays at 0 energy and 0 ticks, even though full energy is written to the prefs. Until energy is loaded again, the player appears to have no energy. The first load should start the player with full energy, matching what was saved.

Right now Energy.Load checks whether "Energy_CurrentEnergy" exists. If it doesn't, Load writes 100 and the current tick count to PlayerPrefs and stops there. Only the else branch copies the prefs into the Energy instance. So on the very first load the instance keeps its defaults of 0 energy and 0 ticks, and the comment even says so. A zero time stamp is a problem too: anything that measures regain time from LastTimeStampTicks would see a huge elapsed span.

I considered setting the instance fields directly inside the first-run branch. Simpler is to drop the else and always read the prefs back after the optional seeding, so first run and later runs share one path. The long.Parse on the stored ticks string still throws on a non-numeric value, which I'm leaving unchanged. A test should clear PlayerPrefs, call Load, and check that CurrentEnergy is 100 both on the instance and in the prefs. It should also check that a later Save and Load round-trips a changed value such as 35.